When document categories are synced, a single category that references a document that no longer exists causes every category after it in the same batch to be dropped too. This applies to both added and updated categories. Only the categories that actually reference missing documents should be dropped. Valid categories later in the batch must still be added or updated, so one bad entry does not silently discard good data.

In the sync routine, the added-categories block and the updated-categories block each create one BusinessResult, checkResult, before the loop. For every category, SyncDocumentRuleService.CheckExistingData is called against documentCategory.Documents using the document Id. The outcome is recorded in that shared checkResult, which then decides whether the category is dropped. The existing comment says it plainly: once a violation is recorded, every later category in the loop is dropped as well. The result simply accumulates, and nothing ever clears it.

The smallest fix is to give each iteration a fresh result by reassigning checkResult to a new BusinessResult at the top of both loops. The outer declaration stays in place, because code after the loop may still read it. I'm choosing reassignment over moving the declaration into the loop for that reason; it needs a look, but keeping the variable in scope avoids the risk. One side effect: after the loop, checkResult holds only the last category's messages. If anything downstream reports aggregated messages, it would need a separate collection, so that is worth checking. I'll also update the comment to match the new behaviour. A test should sync a batch where an early category references a missing document and later ones are valid. It should check that only the offending category is dropped, and it should cover both the add and update paths.